The location types are being reorganised, and the validator still checks admin locations against the old "Organization" type. Releasing, and requesting tools, should again require an organisation-level location under the new type set, so these checks match the rest of the application.

Today the validator compares location types against LocationTypes.Organization in two places. When update.IsReleasing is set, it rejects the update unless the admin location looked up by AdminLocationId has that type. Because of the null-conditional, a missing location also fails. For tool requests, it adds a NotFound error for each tool whose device location is active but not of that type. The rest of the codebase now treats OrgLocation as the organisation-level type, so Organization probably no longer exists. The cleanest fix is to point both comparisons at LocationTypes.OrgLocation and leave the logic alone.

The edge cases must keep their current behaviour. An unknown tool resolves to id -1 and a null location. Since null compared with false is not true, that tool gets no error from this check. Deactivated locations are skipped as well. Tests should cover five cases. Releasing with an OrgLocation admin location passes. Releasing with a WorkLocation admin location fails, and so does releasing with no admin location. A tool at an active WorkLocation gets the "Cannot request tool from non-admin location" error, and a tool at a deactivated one does not.